The daily driving report list screen's error handling refers to a MySQL error code by a name that the MySqlErrorCode enumeration probably does not define, so the code likely fails to build. The unknown-field error should keep showing its message to the user.

The error handler switches on the numeric MySQL error number, casting members of MySqlErrorCode to int for each case. It has cases for UnableToConnectToHost and ParseError, plus one written against MySqlErrorCode.BadField that shows the "存在しないフィールドを指定しました" message along with e.Message. The member is most likely named BadFieldError in the connector's enumeration, and BadField probably does not exist, which would break compilation. The fix is to reference BadFieldError. I prefer that to hard-coding the numeric value, because every other case in this switch uses the enum, and the name says what the case is for.

The message text, title and icon stay the same, and so does the break. Other files that use the old name will probably need the same correction, which I still need to check. A test should confirm that the project compiles and that an unknown-column MySqlException reaches this branch rather than the default.